Two write-only database calls in the student request/bulk section run their stored procedures through a reader call, and the reader they get back is never used or closed. That can leave connections tied up. These calls should simply run the procedure and release the connection.

Both methods build a command, add parameters like @student_user_id, @request_order, @viewer_id, @last_modify_user_id and @bulk_type, then call _db.ExecuteReader(sqlComm) and throw the result away. ExecuteReader hands back an open IDataReader. If nothing reads it or disposes it, the underlying connection probably stays open until garbage collection, and under load that can drain the connection pool. These procedures are updates or inserts whose result set nobody needs, so ExecuteNonQuery is the right call. It runs the command and manages the connection itself. I could instead wrap the reader in a using block, but that keeps a reader around for no reason and misstates what the code means.

The parameters and the surrounding using blocks stay the same. One edge case: if either procedure returns a value the caller relies on, I'd need ExecuteScalar instead. Nothing here reads any return value, though. I should still look at the other methods in this region for the same pattern. A test should show that calling these methods many times in a row doesn't exhaust the pool and that the rows still get written.